There is currently no way to get a rotation about an arbitrary axis through a given point as a surface-geometry transform. Geometry that must turn about such an axis needs this. The angle should be given in radians, like the rest of the geometry code.

Today the transform type offers `Identity` and constructors that build a frame from basis vectors `u` and `v`, with the third axis taken as their cross product. It wraps a `Matrix3D` in its `matrix` field. Nothing covers a rotation about a line that does not pass through the origin. I will add a static factory that translates the centre to the origin, rotates, and translates back. Reusing `Matrix3D.Rotation` with a `Quaternion` avoids hand-writing the rotation terms. The quaternion constructor probably takes degrees, so I convert from radians. The product order assumes row vectors, so the translation by minus the centre is applied first. I still need to confirm that convention in `Matrix3D`.

For edge cases, an angle of zero should give the identity. A zero-length axis depends on how `Quaternion` handles it, which still needs a look. I will not normalise the axis myself, because the quaternion probably does that. A test should check three things: the centre stays fixed, a quarter turn about the Z axis through an off-origin centre moves a point to where it should go, and a full turn returns it within tolerance.